Date and property placeholders in file-name definitions resolve wrongly. A definition with one `${#format}` date token never becomes a date. Two date tokens in the same text merge into one bogus format. A plain `$PRP:"Name"` reference, with no second quoted part, is probably skipped by the property pass. File names built from definitions like `$PRP:"Drawing Number"_${#yyyy-MM-dd}` should come out correct.

The date pattern `\${#(([^"\\]|\\.)*)}` has two capture groups, the outer one and the alternation, so a match always reports `Groups.Count` of 3. The single-date resolver checks for 2, so its date branch never runs. The quantifier is also greedy, and `[^"\\]` accepts `}` and `$`. In text like `${#yyyy}_${#MM}` the capture therefore runs to the last brace and swallows the text between the tokens. I will make the quantifier lazy in both the single and the multiple resolver, and correct the count to 3. I am keeping the existing alternation rather than restricting the class to exclude `}`, so escaped characters still work. A format that itself needs a literal `}` can still write it escaped as `\}`, which the alternation keeps in the capture.

In the property pass near line 491, the pattern requires a second quoted group. A bare `$PRP:"Material"` therefore never matches there, which probably means it is neither resolved nor removed. Making that trailing group optional lets plain references match while keeping the two-part form.

Tests should pin these cases: a single date token resolving to today's formatted date; two date tokens resolving independently; `$PRP:"Material"-$PRP:"Description"` giving `S235-Bracket`; and a missing property being removed only when asked.